The test helper that starts a game always runs 5.5 seconds before returning control. That skips straight past the loading screen, so no test can look at the loading view or at what happens when it ends. Tests need a shorter startup window so they can inspect the early screens, while existing callers keep today's behaviour.

Right now `Game.Start` resets statics and clears errors. It creates the save folder, writes player.json when saveJson is given, and boots the host. Then it calls `Engine.Run(5.5f)` with the duration fixed. That works for every test that only cares about the main screen. A test that wants to check the LoadingView, or the handover from loading to offline earnings, can never see it, because by the time Start returns loading is already over.

I'll add an optional `seconds` parameter that defaults to 5.5f and pass it to Engine.Run. Existing calls stay unchanged and keep the old timing. A guide test can start with `seconds: 1f` and then step forward with "wait" commands. A separate "boot only" helper would repeat the folder and save setup, so a parameter is simpler.

A test should pin down the short-start case. After one second LoadingView is present and `Main.Instance.loadFinish` is false. After further waits the loading view is gone and the next dialog shows. The doc comment also needs updating.